Definition exports strip a label's leading word whenever it matches the entry name in any letter case. A label like "City of birth" on entry CITY comes out as "of birth", and a label that is only the name comes out empty. Only an exact, repeated name followed by more text should be dropped.

Today TextWithoutName checks Text.StartsWith(Name) with OrdinalIgnoreCase. It then requires the next character, if there is one, to be a space, dot, colon or dash, and returns the remainder trimmed of those characters. So entry CITY with text "City of birth" passes the check and loses "City". The ignore-case comparison is the cause. Separately, a text that is exactly the name, such as TOWN with text "TOWN", passes too and trims to an empty string. The export then writes an empty label.

I'll switch the comparison to Ordinal so that only a name repeated exactly as written counts. If nothing is left after trimming, I'll return the full Text instead. I prefer that to adding a length guard up front, because it also covers text like "TOWN." that trims down to nothing. The existing test should show "  CITY 'City of birth'", "  TOWN 'TOWN'", "  Q2 'Age'" and "ttlCity of birth" in the outputs.